The trial launch screen still uses the old names for tones, step checks, level units, indicators, norm limits, fan supply, discharge mode and drive types. The shared vocabulary is being moved to clearer names (Danger instead of Error, TestedSource and SeparateNetwork for fan supply, TransientVoltage and similar for indicators), so the launch screen has to follow and build against it. While doing this, the engine-start part of the key-norms summary is wrong: a dip threshold should read "ниже … В", but every start row reads "до". The screen should show the same texts and marks as before, with that summary corrected.

The launch view model depends on enums from Core and Presentation: Tone for issue lines and messages, FanSupply for the fan choice, StepChecks and LevelUnit for program checks, TrialIndicator, NormLimit and TransientMethod for the norms text, DischargeMode for the battery text and ProgramDrives for the drive text. The other view models and the trial looks helper are moving to the new member names at the same time. This file is one of the places still using the old spellings. Most of the work is mechanical. Error becomes Danger, DeviceSource becomes TestedSource, External becomes SeparateNetwork, Gtu becomes Turbine, Power becomes ConstantPower, Window becomes Range, Sided becomes Within, Message becomes Required. The indicators get descriptive names such as TransientVoltage, VoltageRecovery, SteadyFrequency, DcVoltage and CurrentLimit.

Some of the mappings need thought rather than search-and-replace. In the cell voltage list, a cell at or above the end voltage used Tone.Normal. The closest new member is Tone.None, which keeps the item unmarked. A fresh error that the user has not yet had a chance to fix was Tone.Dimmed, and Tone.Neutral is the muted tone in the new set. The verdict mapping in the looks helper uses Neutral as its fallback, so I pick it here too. The last page test that turns issues into (text, isError) pairs has to compare with Tone.Danger. Otherwise every error would silently show as a remark.

For the program criteria I have to pick the right flag, not just the nearest name. The battery temperature requirement was tied to a capacity check, and that meaning now sits under StepChecks.Discharge. The check that power is recalculated to normal conditions was NormalConditions or the CosPhi level unit. It is now PowerCorrection or LevelUnit.RatedCorrected. That criterion appears twice: in PageProblems and in the ConditionsHint update, and a comment there says the two must agree. I write them identically. The progress view model's NeedsEndConditions is moving to the same pair, so the launch hint and the end-of-run prompt describe the same programs.

KeyNorms has a real fault in its engine-start section. It keeps only rows whose indicator equals Start, and then inside the Select it asks whether that same row is Undervoltage to choose "ниже". Both can never hold at once, so every start row prints "до". I want the filter to take every indicator that carries a level, through TrialIndicators.HasLevel. The prefix should follow StartDip. The Level!.Value dereference relies on HasLevel meaning the row really has a level, so I need to confirm HasLevel covers only indicators whose rows always have Level set. The rest of Describe keeps its logic: required rows are skipped, range rows are shown as spans, and "±" appears only when every row is a Within row.

Two usings, MivoNia.Core.Profiles.UnitInfo and MivoNia.Presentation.Common, are probably no longer needed once the renamed types resolve through the remaining namespaces. I drop them and let the compiler confirm. Any other references in the app to the old members, such as Tone.Ok and Tone.Warn in the progress view, have to move as well, or the build breaks.

Tests should pin down the following. KeyNorms with a StartDip row and another level-bearing start row yields "ниже" for the first and "до" for the second. A set of sided δU rows still gives "δU ±…". DriveText maps Turbine to "ГТУ". The battery text uses the power branch only for ConstantPower. A program with a PowerCorrection step or a RatedCorrected level both gets the conditions remark and the mandatory-conditions hint. Preflight errors appear as Danger and still count as errors on the last page.